The updater misbehaves in three ways. First, it decides whether an update exists by comparing version strings as plain text, so "1.10.0" counts as older than "1.9.0" and real updates are missed or wrong ones are offered. Second, the download-complete signal is cleared only after the download has begun, so a fast completion can be lost and the installer waits when it should not. Third, the network-disconnect timer changes updater state off the UI thread. Version checks should follow numeric order, no completion should be lost, and state changes should run on the UI thread.

The update check compares szInstalledVersion to updateInfo.AppVersion with String.CompareTo. That is a culture-aware text comparison, so dotted version numbers can order wrongly when one part has more digits than the other, as with "2.10" against "2.9". I want a small helper that splits both strings on '.' and compares them part by part. A missing part counts as "0", so "1.2" equals "1.2.0". A part is compared as a long when both sides parse, and by ordinal string compare when either side does not, which keeps suffixes like "3b" from throwing. The first non-zero result decides. A test should cover "1.10" > "1.9", "1.2" == "1.2.0", and "1.0" < "1.0.1". It should also cover a non-numeric part, which probably compares by ordinal text without crashing.

In Install_StartAsync, mEventWaitDownload.Reset() is called after BeginDownload and its retry loop have already run, just before the wait. If the download-complete callback sets the event in that gap, the Reset wipes it out and the wait stalls until it times out or hangs. Moving the Reset to just before BeginDownload keeps the event clear at the start and preserves any signal that arrives afterwards. I need to check that no other path sets the event between the new Reset and BeginDownload for some other reason.

OnTimedEvent is a System.Timers callback, so it runs on a thread-pool thread. Calling ChangeState there probably touches controls across threads. Marshalling the call through BeginInvoke on the form fixes that. I use BeginInvoke rather than Invoke so the timer thread does not block. One consequence is that the log line may now be written before the state change happens, which is acceptable.